Two problems in the shared user-management code need fixing. When the new user object cannot be committed to the directory, the error handling treats the object as already created: it tries to delete an entry that was never stored and reports a password problem that did not happen. Separately, every successful credential check leaks the logon token handle. Failed creates should be reported accurately, and repeated validations should not leak handles.

In the account-creation path, `dentry` is set from `dEntry.Children.Add(...)` before `CommitChanges()` runs. The catch block uses a non-null `dentry` as its sign that the user object exists, so it deletes the half-created account and words the message as a password failure. If the first `CommitChanges()` throws, for example because the name is already taken or access is denied, `dentry` is already non-null. The handler then removes something that was never committed and blames the password. The simplest fix that keeps the handler's existing rule is to build and commit the entry in a local variable and assign `dentry` only after that commit succeeds. I also want the catch comment to say "committed" instead of "added", since that is the condition it actually relies on. I don't want to restructure the handler itself.

For validation, `LogonUser` hands back a token through `out int phToken`. On success the code returns true and never releases it, so each call leaks a kernel handle. I'll import `CloseHandle` from kernel32 and close `new IntPtr(tokenLogon)` before returning true. The later branch that treats a particular error code as success probably receives no usable token, but that branch is worth a second look. Testing against a live directory is awkward. Where it can be done, a test should make the first commit fail and check that no delete is attempted and that the message is not about the password.